If I hide a collection and then add a custom collection with the same name again, it shows up for now but disappears after a restart. That happens because its name is still on the hidden list. A collection I add back on purpose should stay visible across restarts.

Saving a custom collection goes through SettingsViewModel. That code replaces any entry with the same name in CustomCollections, comparing names case-insensitively, and then saves. It never touches HiddenCollections. So after a user hides "Half-Life" and later adds "half-life" back, the saved settings still list it as hidden. On the next start FranchiseCatalog.LoadHidden suppresses the tile. The fix is to remove the name from HiddenCollections in that same save path, using the same case-insensitive match. Adding a collection is an explicit request to see it, so re-adding should cancel the earlier hide. I don't want the load step to ignore the hidden entry, because that would make hiding unreliable.

The existing collection test should carry on past the hide step. It re-adds the collection in a different case, reloads settings into FranchiseCatalog, and builds a fresh MainViewModel. Then it asserts that the "half-life" tile is present with a count of 1. Its cleanup has to reset the custom collections as well as the hidden ones.